Several phone tests start a prescription transfer by repeating the same five steps from the home page: search stores by ZIP 62701, pick the Capitol Avenue store, and choose it. That duplication makes the tests noisy and fragile. If the store-selection flow or its labels change, every copy has to be edited. The wanted outcome is that the preamble is written once and shared.

Right now TransferOfATypedRxNumberIsSubmittedToTheChosenStore and TransferPatientInfoWithEmptyFieldsStaysAndMarksThem each call Run five times. The calls are "tap Transfer a Prescription", "type StoreSearchZip 62701", "tap StoreSearchButton", "tap Capitol Avenue, 400 E Capitol Ave, Springfield" and "tap Choose This Store". The scanner test in another file repeats the same sequence. Run in the shared test base already takes params string[] lines and returns the screen after the last line. So I don't need a new helper method. A protected static readonly string array on the base class, holding those five lines, can be passed straight to Run.

I'm choosing an array over a method so it sits alongside Run's existing line-based style, and so it can later be combined with other lines if needed. Each caller stays behaviourally identical because the lines run in the same order. The first test still asserts TransferPatientInfo is the current page right after. The empty-fields test then taps Continue as before. Nothing else uses the returned screen from the preamble, so dropping the per-line calls loses nothing. Other test files with the same sequence should probably be checked and switched too.